Two problems in the withholding return repository. Listing queries return rows in no set order, so results and paging can shift between calls. Updating a cached withholding return already tracked locally does not save the new values. Results should be ordered stably, and updates should persist the caller's changes.

The query builder starts with an empty orderBy list, so unless later filter logic adds ordering, SQL Server may return withholding rows in any order. That breaks paging and makes results flaky. I'll seed the list with wt.payerId, wt.taxpayerRegistrationNo and wt.startDateFormatted as a default. I still need to check how later code appends to orderBy, and whether caller-supplied sort columns should come before these defaults. Any paging clause needs a non-empty ORDER BY anyway.

In the update path, when an entity with the same Id is already in _withholdingReturnCaches.Local, the code calls Update on that tracked instance without copying the incoming entity's values onto it. So the old values get written back and the change is lost. Attaching the incoming object would clash with the tracked instance, so I copy through Entry(entityToUpdate).CurrentValues.SetValues(entity) before Update. A test should update an already-tracked entity and assert the new values persist. It should also assert that list results come back in the payer/registration/start-date order.